Goblins can spot the hero through the closed zone gate. Enemy sight lines are supposed to stop at anything that is not a player or a pet. In practice, a hero standing just behind zone 1's gate and inside a goblin's search region still gets picked as that goblin's target. Enemies should not acquire a target they cannot actually see through walls, gates or terrain.

In Enemy.findtarget, when m_bCheckRacast is on, the sight-line cast uses a mask built as LayerMask.NameToLayer("Player") | LayerMask.NameToLayer("Pet"). NameToLayer returns layer indices, not bit masks, so OR-ing the two indices gives a value whose bits point at layers unrelated to what was meant. The gate's layer is probably not among them, so the ray passes straight through it. Shifting those two indices into proper bits would at least make the mask meaningful. But the intent is that the line is blocked by whatever is not a player or a pet, and a mask of Player and Pet would hit the target itself rather than the things in the way. So I build the mask from the blocking layers a dash already respects instead: GROUND, ZoneBlock, Default and Terrain, each as 1 << index. How the cast result is read afterwards still needs a look, to confirm that a hit on one of these layers means the view is blocked.

For the test, I enter quest 1001 with hero 1 and no partner, walk in, and wait until zone 1 is current and its monsters have started. Then I place the hero at the first goblin's x, 1 past the z of ZoneBlock_Gate. I assert he is within m_searchregion, so that distance is not what rules him out. Finally I assert findtarget does not return his gameObject.